The auto-width paint code in this control holds its sizing math in locals named num, w and i. Readers cannot tell which value is the padding, which is the border and which is the final width. It should read clearly, and the resulting width must not change.

In the paint handler, the code measures Text with TextRenderer.MeasureText, bounded by the client size. It then sets base.Width to the measured width plus the border (Width minus ClientSize.Width) plus 3 px, and draws the text with a SolidBrush at the origin. The comment already describes this, for example an 80 px text with a 2 px border giving 85. The locals, though, are called num, w and i, so the arithmetic hides what the comment explains. I'm renaming them to padding, border and width. I'm keeping them as locals and not pulling the padding out into a constant or a field. That keeps this a pure rename with identical results. The label's font-scaling code gets the same treatment with widthRatio, heightRatio and scale.

Nothing else changes. The measure flags stay the same, the Width assignment still happens inside the paint path, and the brush is still created per paint without being disposed. I'm leaving that alone here. A test only needs to confirm the example from the comment: measured 80 px text with a 2 px border yields Width 85 both before and after the rename.